The integration tests share a single running game, and xunit runs them in a different order on each run. When one test fails, or runs early, it leaves behind state that breaks the tests after it. Each test should start from a clean game, whatever order the tests run in and whatever earlier tests did.

Today GameRun's start method, when the game has already started, only asserts s_Ready and returns. A test that fails midway can leave popups open, and those hold back later popups in the popup manager's queue. It can also leave a new room half-placed in the castle. The next test then inherits that state. So on the already-started path I'll abort any new-room insertion through CastleManager.AbortInsertingNewRoom and hide popups with UiKit.HidePopups before returning. Doing this up front on every entry, rather than in teardown, probably covers a failed test too. I'll also note the shuffled order in the class summary.

That cleanup does not cover shared data that tests change. So other tests have to stop assuming a starting state. The catapult ammo is set to "fast" before the shot. The castle tests add the mana or gold a price needs before they read the balance. The analytics test waits for its ExchangeResources post before it ends. These changes should hold up across repeated runs in shuffled order.